The Naver (elambar) window reads its company setting in a different way in every part. This part splits it on "♣" and drops empty pieces, so one blank field shifts the address, token and header. Other parts use other separators. The same setting should be read the same way everywhere, keeping each field in its position.

The allocation, dispatch-exemption and similar calls also hand back an empty result on success, so the caller never sees the service's status or its data. Two of these calls still send GET. The service's status and response need to reach the caller, and the calls should send POST.

Right now each service method here loads the first CompanyInf row and splits nobatdehi_elambar on "♣" with RemoveEmptyEntries. It then takes res(1) as the base address, res(2) as the signing token and res(3) as the header value. The form-load code takes res(0) as the display name for the title. Because empty pieces are dropped, a blank field moves every later value down one place. Other parts of the elambar class read the same column with "-", "|", a StringTable separator or line-based ">>better>>" parsing. One stored value cannot satisfy all of them. That inconsistency is the real problem.

I'm putting a single shared reader on the class, ConnectionString_Naver. It splits on "*" and keeps empty parts, so every value stays at a fixed index. Every call site in this file will use it instead of its own Split. I could keep a per-file split and only change the separator, but that would leave five places to drift apart again. One reader means one format to document and one place to change it. The existing `Data` query stays in these methods for now. Nothing here needs it after the switch, so it could be removed later. A missing CompanyInf row still throws inside the shared reader. A setting with fewer than four parts still throws IndexOutOfRangeException at res(3). Since empties are now kept, "a*b**d" yields four parts with an empty token instead of three. That is the behaviour I want, and the comments should say so.

The second issue is the result objects. On success, goodsOwner_bar2_getOneAllocation, checkDispatchExemptions and the method between them each build a new return_naver and return it untouched. All the parsing of responseFromServer is wasted. The catch paths set IsSuccess, Message, ResponseObject and ErrorType, which don't match the Status/Response shape this service actually returns.

I'll make the error path set Status to 0 and put the existing Persian error text plus the server body into Response. On success, Status will come from responseJson("Status"). For getOneAllocation, a Status of 200 means Response holds the allocation, so I'll deserialize it into return_naver_response2 and store it in Response2. Any other status puts the raw Response token into Response. The other two methods just copy Status and Response. Whether return_naver's Response property accepts a JToken as well as a string still needs a look. If "Status" is missing from the body, the indexer returns Nothing and the ToString call will probably throw. I'm accepting that for now rather than guessing a default.

Both getOneAllocation and checkDispatchExemptions set request.Method to "GET" but write a JSON body with ContentType application/json. An asmx endpoint expecting JSON wants POST, and a body on a GET request is likely to fail before it is sent. Both become POST, matching the neighbouring method.

Tests should pin several things. A setting like "name*https://x*tok*hdr" must map to indices 0–3, and an empty field must not shift the rest. Fewer than four parts must throw. A 200 response to getOneAllocation must fill Status and Response2. A non-200 response must fill Status and Response with the service message. A WebException must produce Status 0 with the prefixed message. Both changed endpoints must issue POST. Stored configurations written with "♣" will need converting to "*", and whoever maintains company settings must be told.